When an insert or update of a data object fails in the workflow app service, the error is only logged. A history entry is still written as if the write had worked, and the insert still returns a SID. The caller never learns of the failure. Failed writes should be reported back to the caller and should not leave history behind.

Today, Insert and Update catch every exception from the SQL step and pass it to LogError with the statement text. Execution then falls through to LogHistory, which records an Insert or Update action. Insert also goes on to return the SID. The summary comment on Insert even calls this "only logged" behaviour intended. So a failed write looks like a success to callers, and the object history records a change that never happened.

I want to keep the logging and rethrow with a bare throw, so the stack trace is kept. I am not returning null or a flag, because callers would then have to check a value they currently ignore. Rethrowing stops LogHistory and the return in both methods. The doc comment on Insert needs to be rewritten to match. Callers that relied on swallowed errors will now see exceptions, so they probably need a look. A test should make the SQL step fail and check three things: the exception reaches the caller, LogError was called, and no history entry is written for either Insert or Update.